Battle effect sequences in BattleManager stall or misbehave around the panel slide and move-out steps. After an attack or similar effect, the player and enemy UI panels move out, but the coroutine does not move on once both have finished. It can hang for good when skipping. The cut-in wait also does not wait for the cut-in to finish. The final slide-in step waits at the wrong time. Each sequence should move on as soon as its panels have finished moving, and hold only while work is still pending, so battles never freeze.

Several coroutines in BattleManager share the same shape. They wait on a counter or on a pair of flags, playerMoved and enemyMoved, which are set by callbacks passed to m_BattleUIMgr. The waiting conditions in these spots are inverted or mis-combined. So the loops either never end through the flags, or never wait at all. Some comments describe the broken behaviour as if it were intended, so they have to change with the code.

In the first sequence the inner check is `(WaitSkipCheck() && waitCount <= 1) || waitCount > 1`. When WaitSkipCheck() is true and the count has settled at 1, that branch yields and continues every frame. Nothing there lowers the count. While skipping no slide callback is registered, so the count stays at 1 and the coroutine spins. The only thing that should hold it is a count above 1, so I reduce the test to `waitCount > 1`.

The move-out loops are the bigger issue. In three places enemyMoved starts true or false and its callback sets it to false. In the defensive effect it is playerMoved that starts true and is cleared. Either way, `while (WaitSkipCheck())` never looks at the flags, so it only ends when WaitSkipCheck() turns false. I could keep the existing loop and add a break inside the body. But the body already calls MoveOutPlayerUI and MoveOutEnemyUI every frame. The cleaner fix is to give every flag the same meaning: start false, become true in its callback. Then each loop runs `while (WaitSkipCheck() && !(playerMoved && enemyMoved))`. That makes all four move-out sites consistent. It keeps the existing exit when WaitSkipCheck() turns false. And it stops the repeated MoveOut calls once both panels report done. The remark that these calls must tolerate being made while a move is running still applies, because they are still called on every frame until both callbacks fire.

The cut-in wait has the comparison turned around. `waitCount <= 0` in both branches means that while the cut-in is pending, the loop does not run and nothing waits. If it does run, it yields and continues with nothing left to change the count. I flip both the loop condition and the inner check to `waitCount > 0`. The comment then matches: wait until the callback brings the count back to 0.

The final slide-in loop has a yield guard of `!((!playerMoved || !enemyMoved) || !WaitSkipCheck())`. That yields exactly when both panels have arrived and WaitSkipCheck() holds, which is the opposite of what is wanted. I move the completion test into the while condition, the same way as the move-out loops. The inner guard becomes `!playerMoved || !enemyMoved`, so the loop yields only while a slide is outstanding.

There are some edge cases to think about. If a callback fires synchronously inside the MoveOut or SlideInEnemy call, as it probably does with m_IsSkip set, the loop should leave on the next check and not wait an extra frame. SlideInEnemy is still called on every pass, so it needs to tolerate repeats as well. That is worth checking in the UI manager. I also want to look at what follows each loop body beyond the lines I am touching, to confirm nothing else relies on the old flag polarity. Tests should drive each sequence with stubbed UI callbacks. They should show that each sequence finishes once both move-out callbacks fire, and that it finishes with skipping on while the count sits at 1. They should also show that the cut-in step holds until the count reaches 0 and then continues, and that the slide-in step ends once both slides report done.